The receipt code that looks up the open financial batch for the current organization and unit refers to FinancialBatches without qualification. That name needs to resolve to the single shared batch registry. Then the batch filter on ARBatchDetails matches the batch that the rest of the application opens and clears.

Today the receipt logic checks FinancialBatches.Exists for Me.OrganizationId and Me.OrganizationUnitId. If a batch exists, it filters the ARBatchDetails collection by FinancialBatches(...).BatchId along with receipt type and payment handler. The name is unqualified, so it depends on how the compiler resolves it from this namespace (CustomerInfo). That is probably ambiguous or resolves badly now that the shared registry is meant to be reached through [Global]. Other places must point at the same registry: the BatchHelper that adds and clears batches, the saved-credit-card lookup and the constituent role defaults. If they don't, a batch registered there might not be seen here.

I'll qualify both uses as [Global].FinancialBatches, the same way the sibling files are changing it, and the same for Personas and GlobalPlaceholder. Adding an Imports or a local alias would only hide the ambiguity. The behaviour I want to keep is that no batch means the filter block is skipped. A test should open a batch through BatchHelper and check that this lookup filters on that BatchId. It should also check that after Clear the block is not entered.